In the composer's link-handling code, the second action recorded for the linked node is held in a variable called `action2`. The name does not say what the action is. I want it renamed so readers can tell it records the reverse side of a direct connection. Behaviour must not change.

When a node connects to a linked node, this code sets `action.stDestDeclId` to the linked node's `IoDecl.Id`. It then records a second action for the linked node through `AddComposerAction(linkedNode as ComposerNode, null)` and points that action back at the other end. In one branch the other end is `destNode` and in the other it is `dragNode`. In both branches the second action lives in a local called `action2`. The number hides its purpose, which is to capture the linked node's half of the connection so it can be rebuilt from the stored other-end declaration, as the nearby comment explains.

I'll rename both locals to `linkedAction`, after the node they belong to. Each one is scoped to its own block and is used only on the next line, so a rename inside each block is enough and nothing else refers to them. I'm keeping the calls, the arguments and the ids that get assigned exactly as they are. Because of that, the existing link and undo behaviour should be the only thing to confirm, and no new test should be needed.